Per-item output-conflict review still points at the old operation identities. It should refuse the operations that export HTML, because their side files cannot be listed in advance, and steer users to the ordinary batch output policy. It should also pin the planned file name for the merged-PDF operation when the user gives no name or template, so the reviewed plan and the later staged run produce the same output the user approved.

Today the review rejects PrepareHtmlSecurityEvidenceCapture and VerifyHtmlSecurityEvidenceCapture with the "HTML附属文件…" message. For PdfToOtherFormats, when neither OutputFileName nor OutputNamingTemplate is set, it writes outputFileName into the serialized spec from plan.Outputs.Single(). Both checks are keyed to the wrong members of ConversionOperation. In the Office COM route table, the operations that produce an Html target are DocToDocx and XlsToXlsx. The operation catalog marks MergePdf as supporting an output file name and combining inputs. So those are the members the two checks should name. The names DocToDocx and XlsToXlsx do not obviously describe HTML export, which is unclear, but I follow what the routes actually do.

I could derive both checks from catalog flags, but a direct member test keeps this fix small and matches the existing style. The pinning path calls Single() on the plan's outputs. MergePdf combines its inputs into one output, so that call fits, but it is worth confirming the plan builder never gives it more than one. Other files that switch on these members probably need the same realignment and still need a look. Tests should check three things. DocToDocx and XlsToXlsx throw NotSupportedException before any decisions are processed. A MergePdf group with no name or template gets outputFileName set to the planned file name. A MergePdf group with an explicit name keeps that name.